When a DAO validation fails for another customer's package, the scan flow can crash if no existing-package list has been loaded yet, instead of showing an error. Scanning should instead fall through to normal error handling when no packages are held.

In the DAO validation failure path, after building subMsg from the consignee message, the code checks o_ExistingPackages.Count() > 0 together with whether the localized error contains subMsg. That check picks the more specific "do not scan packages of other customer" message. o_ExistingPackages is probably left null until packages are actually loaded or held, so the first scan of a session can hit a null reference at that point and take down the activity. A missing list means the same thing as an empty one here: nothing is held, so the specific message must not show.

The simplest fix is a null guard placed first in the condition, so short-circuit evaluation never calls Count() on null. Setting the field to an empty collection everywhere would also work, but I would have to check every place that assigns it. A test should run the DAO failure with o_ExistingPackages null and confirm no crash and no specific message. With a non-empty list and a matching message, the specific error should still appear.